When joint annotations are set to project onto the bottom chord, they are still drawn at the unprojected joint positions. The projection currently lands on some other point and is thrown away. Projected annotations should sit on the bottom chord at each joint's X, so the rendered frame image is correct.

In the joint annotation loop, each joint is loaded into p2 from joints. The code records that unprojected p2 as the original position with UpdateOriginalPosition, and only then, when projectToBottomChord is set, calls _mainShape.TryFindBottomChordIntersect. That call uses p.X and writes into p, which is a variable left over from the earlier part of the method. UpdateCoordinatePosition then takes the untouched p2. So the projection reads the wrong X, its result never reaches pa, and it overwrites p as a side effect. The same mistake appears twice: once for the first joint and again inside the loop over the remaining joints.

The fix is to project p2 itself, reading p2.X and writing back to p2. The original-position update then has to come after the projection, so that both the original and coordinate positions share the projected point. I keep the existing call arguments, true and false, as they are. One thing to check is what TryFindBottomChordIntersect writes to its out parameter when it fails to find an intersection. If it zeroes the point, a failed lookup would misplace the annotation, and I may need to keep the unprojected joint in that case.

A test should render a frame with projection on and assert that every annotation's Y lies on the bottom chord at that joint's X. That covers both the first joint and the later ones. It should also check that turning projection off leaves the positions unchanged.